Two game behaviours have no test coverage. In a dungeon, a floor can have a weapon shop counter, and pressing Enter there should open the shop menu on the weapon shop (menu 14); Escape should return to the dungeon. In battle, a mothership escort's shot that reaches the player should cost between one and two times (difficulty + 1) HP at each difficulty from 0 to 3, and hitting zero HP should leave only the Game Over screen. I want both behaviours pinned down in the encounter tests so that they cannot break silently.

The encounter tests already have a dungeon test that loots a chest and then walks through the exit door on the last floor. It forces a floor to have loot when none is rolled, but it never looks at the shop counter. A floor can also be marked as a shop, and if the loot floor happened to be a shop, pressing Enter at the chest spot might open the shop instead of giving the item. So I clear `Shop` on the loot floor so the loot step stays deterministic. Then I add a shop step to the same test and rename the test to match. Building the shop into this test reuses the setup already done on the dungeon screen, which is cheaper than writing a second test that has to reach the dungeon all over again.

For the shop step I set floor 0's `Shop` to true, set the private `Floor` field to 0, and place the camera at the negative of `ShopBounds.X` so the player stands on the counter. Then I press Enter. I assert that the top screen is "Shop Menu" and that `Shop_Menu.menunum` is 14. Pressing Escape should pop back to "Dungeons", which also proves the exit-door part that follows still starts from a sane state. The camera offset being the negative of the bounds X is my assumption about how the dungeon maps camera to player position. That needs a check against the dungeon code, the same way the loot step positions the player.

The battle test is new. To cover each difficulty, I loop difficulty over 0 to 3. On each pass I reset HP to 100, kill every enemy, and set `survivors` high so the battle doesn't end. Then I revive enemy 0 with some HP and put its first bullet exactly at `Battle.pos` with zero velocity. After one frame, the HP lost must fall in the range from d+1 to 2(d+1) inclusive. That checks the scaling without fixing the random part. I copy the loop variable into a local before capturing it in the lambda. One risk is that enemy 0 might fire or move in that frame. Its other bullets could also still be in use from the last pass and hit again. The range check would catch that as an overshoot, so I should confirm that the extra bullets are idle.

Last, I set HP to 0 and run one frame. The screen stack should then be exactly {"Game Over"}, which checks that the battle and the screens under it are replaced rather than stacked.